The play statistics are off. A play is counted only when a round is cleared, so the play total probably tracks wins rather than games actually played. A game should count as played once the player makes its first move, and a later win should not count it again.

When a round is cleared, this handler saves the records and then increments both PlayCount and WinCount. Each counter is read with a default of 0, incremented and written back. Tying PlayCount to winning means it probably only grows on wins, so abandoned or lost games never count. The counting is moving to the Resume path, at the first move of a game. Once that is in place, this handler must stop bumping PlayCount, or every won game would count as two plays. So I drop that increment here and keep only WinCount, which stays read-modify-write with a default of 0. I also update the comment so it says where plays are counted now.

The risky case is a resumed game. Resume restores _move and sets _started from move > 0, so a game already past its first move must not be counted again when it is reloaded. That needs a look in the Resume-side code.

A test should check that a won game raises PlayCount by exactly 1 and WinCount by 1, including a game that is saved and resumed mid-play. It should also check that a game started and then abandoned after one move raises only PlayCount.